In the phone verification window's code, the variable holding each service response is named `x`, both in the `Verify` flow and in the `Done` helper. A one-letter name says nothing about what it holds. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

`Verify` calls `model.CommitVerificationCode(phone, code)` and keeps the returned `ActionResult` in `x`. If its `Msg` is empty, it overwrites `x` with the result of `BindingPhone`, `UnbindingPhone` or `ResetPassword`, depending on the `CIAType`. It then passes `x` to `Done`. `Done` also takes its parameter as `x`, writes `x.Msg` into `tbErrorMsg.Text`, and returns whether the message is empty. The logic is fine, but `x` hides that the value is a service result whose message means refusal. I'm renaming it to `result` in both places. That matches the `ActionResult` type and the existing summary comment about the service's message.

This is a purely local rename. `Done` is private, and its parameter name only affects callers that use named arguments. The call in `Verify` is positional, and any other callers probably are too, though that is worth a quick check. The fall-through case for `Binding`/`BindingPhone`, the reassignment order and `lastCode` handling all stay the same. No new test is needed, but existing tests should still pass: one case where the commit or the follow-up call returns a message that shows in `tbErrorMsg`, and one success path.